In the loop that joins coplanar parts across joints, the variable names `csp` and `c` are cryptic and make the code hard to follow. They should say what they hold, a cross-section map and the paths for a false edge, so readers can follow it. Behaviour must stay exactly the same.

The loop goes over every joint in `Joints.Values` and skips any joint whose `JoinCoplanarParts` is false. For each cross-section map it walks the `FalseEdges` keys. For each key it resolves the edge, gets its paths through `GetPathByEdge`, and takes the keys of the first two paths. Those keys give the two nodes of `g` that `AddEdgeIfUnique` links with a false edge. The names `csp` and `c` hide all of that, so I am renaming them to `map` and `paths` to match `CrossSectionMaps` and `GetPathByEdge`.

This is a rename only. I am not touching the logic, and that includes the existing assumption that each false edge yields at least two paths. Whether that holds is worth a separate look, but it is out of scope here. Both names are local to the loop, so nothing outside it has to change. No new test is needed. The existing tests for joining coplanar parts should still pass unchanged.